The default weft stiffness (2865 N/m) and shear stiffness (191 N/m) for orthotropic Spring are written out as bare numbers in several places. They appear in the Spring command's option defaults and fallbacks, in the Material command, in the material compatibility check and in the orthotropic setup options. If someone retunes one copy and misses another, the defaults will disagree depending on which command a user runs. They should be defined once so every command uses the same values. While in the Spring command, its confusingly named locals should also be tidied. Behaviour must not change.

In the Spring command, the weft and shear options are created with the literals 2865 and 191. A comment above them says these defaults match the fallbacks used further down. Those fallbacks repeat the same literals: when building an `OrthotropicMaterial`, each value comes from the option if it changed this run, otherwise from the saved preset, otherwise from `LinkedPattern.Number` on the piece with 2865 or 191 as the default. The same pair appears in `MaterialCommand`'s option defaults, in `MaterialCompatibility`'s validation array, and in the `weftN` and `shearN` options of the orthotropic setup code. That makes five or more copies of two numbers. Only the comment ties them together.

The fix is to give the two numbers a home and point every use at it. `MaterialSettings` already owns the preset fields `WeftNPerM` and `ShearNPerM`, so I'll put `DefaultWeft` and `DefaultShear` there. Every file that needs them already references `MaterialSettings`, or lives in the same namespace. I'm not moving the Young's modulus default (3170), the Poisson default (0.196) or the warp option values (3475 and 0.215) in this pass. Those are separate defaults with their own copies, and I'd rather keep this change limited to the weft and shear pair. Consolidating them later is reasonable, but it is a separate piece of work.

While I'm in `SpringCommand`, two names deserve fixing. `poOption` is an unclear abbreviation next to `youngOption`, `weftOption` and `shearOption`, so it becomes `poissonOption`. `havePreset` is actively misleading. It is true when the preset says orthotropic, and also when the piece's `CynoVel.Method` user string is `"OrthotropicSpring"`, even if no preset exists. A few lines later the code does `bool orthotropic = havePreset;` and never reassigns either variable in between. I can name the variable `orthotropic` from the start and drop the alias. The weft/shear rejection, the isotropic-only Poisson range check, the grain check and the material selection all read the same boolean as before, so the logic is unchanged.

Edge cases to watch: the constants must be exactly 2865.0 and 191.0, or pieces with no stored weft or shear value will silently get different materials. The `OptionDouble` bounds of 1e-9 to 1e15 stay as they are, so the constants must stay inside that range or the option constructor will probably clamp or reject them. In `MaterialCompatibility`, the values array keeps its order: Poisson, Young, thickness, weft, shear, then the preserve flag. Any index-based checks on that array are unaffected.

Beyond these call sites, I should search for any remaining 2865 or 191 in the project, including tests, docs or other commands. I also want to check that nothing outside these files relies on the literals directly. A stray copy would defeat the point. The comment in `SpringCommand` about defaults matching fallbacks stays accurate, now because both sides use the same constant.

For tests, I'd pin the constants themselves to 2865 and 191 so a retune is a deliberate, visible edit. I'd also check that an orthotropic piece with no preset and no stored weft or shear resolves to those defaults through both the Spring and Material paths. A test should also confirm that a piece whose Method is `OrthotropicSpring` but has no preset is still treated as orthotropic: it accepts weft and shear overrides and skips the isotropic Poisson range check.